When a rocket is destroyed, its smoke trail vanishes at once instead of fading out. The existing smoke should stay in the scene and dissipate naturally after the rocket is gone, so rocket deaths look smooth and not abrupt.

KillObject already turns off the ParticleEmitter found in the rocket's children and sets the animator to auto-destruct. It also destroys the "RocketLevel08" child if there is one, and then calls Destroy(gameObject). The comment says existing smoke fades out on its own, but it can't. The emitter lives in a child, and destroying the parent destroys all of its children in the same frame. The particles are removed before the auto-destruct ever gets a chance to run. The fix is to detach the remaining children from the rocket's transform just before destroying it. Then the smoke object outlives the rocket and cleans itself up through the autodestruct it already has.

I could destroy only specific components, but detaching everything is simpler and does not depend on the child's name. "RocketLevel08" has Destroy called on it before the detach, so it still goes away with the rocket as it does today. Any other child that has no self-cleanup will now be left behind as an orphan. That still needs a look. A test should check that after the rocket dies, the smoke child still exists with emission off, and that it is gone once its particles have faded.